Creating a new Event from given start and end times, or building a default EventModel, trips the date setters' requirement that times be UTC. Callers pass local times, and the constructor assigns local "today", so new events fail or assert. New events should get UTC-kind start and end dates without each caller having to convert.

The StartDate and EndDate setters on EventModel require UTC values, and the doc comment on PushDetailPageForNewEvent says so. Yet that method assigns startTime and endTime straight through, so a caller passing local times hits the setter's check. The constructor is worse. It assigns DateTime.Today.ToLocalTime(), and DateTime.Today is already Local kind, so the value stays Local and every new EventModel fails the setter's requirement. I could push conversion onto every caller, but converting inside PushDetailPageForNewEvent with ToUniversalTime is simpler, and it does nothing to values that are already UTC. I'll update the comment to match.

For the constructor default I'll use DateTime.SpecifyKind(DateTime.Today, DateTimeKind.Utc) instead of DateTime.Today.ToUniversalTime(). Converting would move local midnight to some other hour in UTC, and that would look wrong for a date that is really meant as a day. Relabeling keeps midnight. Tests should check that both paths give Kind == Utc, that local inputs shift correctly while UTC inputs stay unchanged, and that the constructor default is midnight of today.